The input components still refer to the parameter-change type under its old name, `HexeParameterChanges`. The shared type they hand to their `[ObserveParameterChange]` observers now goes by `RenbetiaParameterChanges`. The text area no longer compiles against it, and it also carries `using` directives it no longer needs. It should build against the renamed type, with no change to how parameter changes are observed.

Today `HexeInputTextArea` declares `OnParametersChanged(HexeParameterChanges)`, which is marked with `[ObserveParameterChange]`. The dispatch code near the end of the class picks the old-value dictionary for the current inheritance index. If that index has changes, `parameters` is set from `changes`; otherwise it stays null. The code then builds a new `HexeParameterChanges(parameters)` and calls the observer. The parameter-change type is being renamed project-wide. The date picker and number input get the same edit, so here I only switch the parameter type and the constructor call to `RenbetiaParameterChanges`. I keep the null-or-dictionary argument and the observer body that rebuilds the cached `_style`. I'm not adding an alias or a wrapper for the old name, because every caller is being moved over in the same pass.

While I'm in this file, I'll drop the `Telvevan.Components.Validation` import and the `ThrowHelper` alias. I believe nothing here uses them, so the build should confirm that. I'll also search the rest of the project for any remaining uses of the old name. A test should check that changing a style-relevant parameter rebuilds the style, and that a render where nothing changed leaves the cached `_style` string alone.